The Android fragments still watch the view model's old busy flag, IsViewModelBusy, but that property is being renamed to IsBusy. The loading indicator needs to keep tracking the renamed property so that it still shows and hides while contests load and the build keeps compiling.

This fragment subscribes IsLoadingViewVisible to ViewModel.WhenAnyValue(x => x.IsViewModelBusy). The shared view model now exposes the flag as IsBusy, so this expression will no longer compile and the loading view will stop tracking the busy state. The fix is to point the subscription at IsBusy. The other fragment that watches the flag needs the same rename. I also want to search the project for any remaining IsViewModelBusy references, because any that are left will break the build. Renaming the property keeps one clear name, which is better than adding an alias on the view model.

While I am in this file, I will drop the unused using for Android.Animation. Nothing in the file appears to use it, but I should confirm the file still compiles without it. A test, or a manual check, should confirm that the loading view appears while the view model is busy and hides once IsBusy turns false.